The client-view tests reach the view on the open ClientForm by searching its controls for the designer name "ClientView1" and casting the result. This breaks quietly if the control is renamed or nested differently. The tests should instead get the view directly from the form.

Today, after `GetClientView` opens the form, the test takes `ClientForm` from `Application.OpenForms` and calls `Controls.Find("ClientView1", True).Single()`, then casts the result to `ClientView`. The comment says this is done because the view's controls are Friend, so the test finds them by the names the designer gives. That ties the test to a designer-assigned string and to how the view sits in the form's control tree. A rename, or a second match, would make `Single` throw. The form already holds its client view as `cControl`. FormsTests switches to `clientForm.cControl.ClientGUID` for the same reason, so I read `form.cControl` here as well. That also lets me drop the comment.

`cControl` must be reachable from the test assembly and probably needs a look to confirm it is set once the layout-missing dialog has been dismissed. Nothing else changes. The assertions on first name, last name and the `gvPhone` first-row `PhoneNo` remain, and they pin down that the field reached through `cControl` is the view that was actually populated.